The file watcher has three problems. When the watch location changes, only the watched path is updated. If the new location is a single file, the watcher breaks, and a filter left over from an earlier file location keeps applying to a new folder. An exception thrown while handling a rename event escapes the handler instead of being reported. An exclusion of a folder such as C:\Data also wrongly excludes sibling folders like C:\Database. Watching should follow the new location correctly, rename failures should be published, and exclusions should match only the folder and what lies beneath it.

ChangeWatchLocation updates _WatchInfo.WatchLocation and then only sets _fsWatcher.Path. The comment says Filter and IncludeSubdirectories keep their earlier values. For a single file, FileSystemWatcher needs the parent directory as Path and the file name as Filter, so a file path can't go straight into Path. I'll use File.Exists(wl.Path) to tell the cases apart. For a file, I set Path to wl.Parent and Filter to wl.Name. For a folder, I reset Filter to "*.*" before assigning Path, so an old file filter doesn't carry over. IncludeSubdirectories stays as it is, and I'll update the comment to say so.

In the rename handler, the code after the early-return exception paths checks IsFile and raises FileRenameEvent and the related events. Anything thrown there, whether from a subscriber or a path check, propagates out of the watcher callback. I'll wrap that block in a try/catch and hand the exception to ExceptionPublisher.Publish. That matches reporting, not rethrowing.

The exclusion check uses a lower-cased StartsWith on the raw path text, and the comment admits it covers C:\Database when C:\Data is excluded. I'll lower-case the excluded path and trim any trailing DirectorySeparatorChar. A match is then either an exact equality or a prefix that includes the separator. Tests should cover several cases. An excluded C:\Data should match C:\Data, C:\data\x and a trailing-slash exclusion, but not C:\Database. Switching from a file location to a folder should reset the filter. Switching to a file location should watch its parent with its name as the filter.